Saved data files are not recognised when they are opened. The file loader only accepts headers that begin with the "Performance Electronics" text, while the files now carry the "Contoso Engine Controls" name. Files that begin with "Contoso Engine Controls Data File" or "Contoso Engine Controls File (V3.", "(V4." or "(V5." should load as before.

The loader reads a header string, fileVersion, from the start of the file and compares it with StrComp against four fixed prefixes: the plain "Data File" header and the V3, V4 and V5 "File (V" headers. Only when one of them matches does it go on to read the three bytes that follow: the format number that picks the reader (FileHeader), the checksum value, and one more byte that is kept. Every prefix is still the old "Performance Electronics" text, so a file with the Contoso header never matches and its reader is never reached. I only need to swap in the new company name in those four literals. The comparison, the version-number warning and the byte reads stay as they are.

The strings must match exactly, spacing and the trailing "(V3." style included, because StrComp is an exact comparison. The writer side should emit the same text, and that still needs a look. A test should load a file with each new header and check that FileHeader is read and the matching reader runs, and that a file with an unknown header is still turned away.